On the pricing screens, the price fields ignore the chosen price mode. With "Fixo" selected, the user still sees Custo, Margem, Imposto and the price description (DescPreco). With "Custo" selected, PrecoFixo stays on screen. Users see fields that have nothing to do with the mode they picked and may fill them in by mistake. The form should show only the fields for the current mode. The same behaviour is expected on every class that carries these price fields, so all of them behave the same way.

Each price property here has an Appearance rule with a mode criterion. "caPreco" on PrecoFixo uses ModoPreco='Custo'. "caPrecoCusto", "caPrecoMargem", "caDescPreco" and "caPrecoImpostos" on Custo, Margem, DescPreco and Imposto use ModoPreco='Fixo'. Every one of these rules sets Visibility to ViewItemVisibility.Show. A view item is already visible by default, so a rule that "shows" it when the criterion matches changes nothing, and the mode switch never hides anything. The criteria themselves pair each field with the mode it does not belong to, so the intent was clearly to hide, and the visibility value is wrong.

I could flip the criteria and keep Show, but then the fields would still never disappear. I could also drop the attributes, but that throws away the per-mode layout the rules describe. Changing each rule to ViewItemVisibility.Hide keeps the rule names and criteria and makes them do what they describe. Hiding only affects the view. The Imposto getter still reads the tax from the current user's business unit, and DescPreco still comes from Preco.PegaDescPreco. When ModoPreco matches neither value, no rule fires and every field stays visible, which seems acceptable.

Other classes declare the same price properties with the same Show rules, so they need the same fix or the screens will disagree. I also still need to check the other action-level Appearance rules that use Show for the same reason.

A test should open a detail view with ModoPreco set to Fixo and check that Custo, Margem, Imposto and DescPreco are hidden while PrecoFixo is visible. Then it should switch to Custo and check that PrecoFixo is hidden and Custo and Margem reappear.